When a password-protected ZIP, 7z or RAR archive is opened in the desktop window, the window never asks for a password, so the archive cannot be listed or copied from. It should ask for the password the way the terminal does, and ask again after a wrong one. Cancel should leave the user in the current folder. Copying out of the archive should then give the real bytes.

Right now the only masked-password prompt in the window is the `Secret` method nested inside the remote-profile callback class. It builds a `TextBox` with a bullet `PasswordChar`, sets its automation name to the message, and shows it through `vm.Dialogs.ShowCustomAsync` with a hard-coded "Sign in" button. Opening an archive needs the same prompt with an "Open" button, and it is asked from the window itself, not from that nested class. I'd rather not copy the dialog. I'll lift it into a private static `AskSecretAsync` on the window that takes the dialog service, title, message and confirm label. `Secret` then becomes a one-line forwarder that passes "Sign in", so remote sign-in behaves as before.

The archive path itself is new. `OpenFocusedAsync` splits the provider child location from the archive root and awaits an open routine. That routine retries on `InvalidDataException` with a "That password is wrong." prefix, and returns quietly when the prompt gives null. The test should find the box by its `PasswordChar` and an automation name starting with the question, and keeping `SetName(box, message)` in the shared helper makes that possible. It should answer "wrong" and then "right", confirm that `secret.bin` is listed, and copy it out byte-for-byte.